The drag-to-target condition locks in the result of the first drop. If the player misses once, later correct drops never complete the puzzle. Each drop should be checked until one lands within range, and completion should then stay. A drop exactly at the distance limit should count. The condition's own true-action behaviour should actually run when the base class triggers it.

Today `IsTrueCondition` in `DragToTarget` sets `isChecked = true` before it measures anything. So the first drop decides `isComplete` for good, and a miss can never be fixed. The fix is to set `isChecked` from the result, `isChecked = isComplete`. A failed drop then leaves the check open, and the first passing drop latches. Resetting `isChecked` somewhere else would be a more scattered fix. The comparison stays `<=` against `distance` from the anchored origin, so a piece exactly `distance` away, like (12, 16) with a distance of 20, passes.

Separately, `OnConditionTrueAction` in `DragToTarget` only hides the base method, which is non-virtual. So a call through `ConditionBase` probably skips the `disableTouch` handling. I'll make the base method virtual and mark this one `override`. Tests should cover a miss followed by a hit completing the condition, the exact-boundary drop passing, and completion staying true after a later far drop.